The AutoCAD locale code uses short, vague local names. There is `fi` for the reflected field, `intCode` for the parsed language code, and `defaultLocale` for a loop variable that is really each known locale. That last one is easy to confuse with the actual `_defaultLocale` fallback. I want these names made descriptive, and behaviour must stay exactly the same. The goal is that whoever next touches the locale matching is not misled.

Right now `GetLocales` reflects over the public static fields of `LanguageConstants`. It stores each raw constant value in a temporary `code`, then adds an `AutoCadLocale` with the field name and the value cast to int. The resolution method takes the last two characters of the locale code and parses them as hex into `intCode`, falling back to `_defaultLocale` if the parse fails. It then loops over the locales with a variable called `defaultLocale`. That name is wrong: the variable is each known locale, not the default, and it sits just below a real use of `_defaultLocale`.

I'll rename `fi` to `fieldInfo`, `intCode` to `languageCode`, and the loop variable to `knownLocale`. I'll also fold the temporary `code` into the cast, since it is used once. This is a rename plus folding one temporary. The loop keeps going without a break, so the last matching constant still wins when codes repeat, and I keep the comment that says so. The cast on `GetRawConstantValue` stays as it was. A neighbouring registry-scanning file is getting the same treatment at the same time. Existing tests should pass unchanged: a parse failure still gives the default locale, and a repeated code still resolves to the last matching field.